The device-setup business class for basic device information still relies on the old definitions: the result enum `RESULT_VALUE` with `IVY_SUCCESS`, the log filter `LC_SDK`, and two namespace imports from the retired setup-defines area. The rest of the SDK helper layer now uses the `ALVOVIA_RESULT` result codes and per-area log filters. This file is out of step with that and depends on definitions that are going away. It should use the shared result codes and the device-setup debug log filter, and it should be open to extension from other files in the same namespace. Behaviour must not change.

Each method in this class sends or parses a device command through `DeviceCmdManager` and then returns early when `nResult` is not `(int)RESULT_VALUE.IVY_SUCCESS`. Because of that early return, a failed send or parse skips every cache update after it, as the comment in the P2P info method says. The P2P path also writes a debug log under `LogWriteFilter.LC_SDK` before it reads `DevFlagsFromVMS`. The file imports `CyvaRia.Defines.DeviceSetupDefines` and `CyvaRia.Defines.SetupViewModel`, probably only for those old enum and filter names.

The cause is the move in the helper layer to `ALVOVIA_RESULT`, with `IVY_RESULT_SUCCESS` and `IVY_RESULT_FAILED`. The log filters have also moved to per-area members such as `_nDevSetupDebugLog` and `_nDevInfoDebugLog`. The ability-query helper already compares against `ALVOVIA_RESULT.IVY_RESULT_SUCCESS` and logs with `_nDevInfoDebugLog`. So this class should use the same names. It should compare every early-return check against `ALVOVIA_RESULT.IVY_RESULT_SUCCESS`, and its debug log belongs under `_nDevSetupDebugLog` because this is setup business.

I could keep `RESULT_VALUE` as an alias, but that leaves two success definitions to drift apart, so I am replacing it directly. One thing needs checking before I trust the swap. Both constants must have the same numeric value as the codes `DeviceCmdManager.SetDevCommand` and `ParseCmdRespToResult` actually return. `ALVOVIA_RESULT` is already compared against the `nResult` from `DeviceCmdManager.SetDevCommandInFinalEx` in the ability helper, which is reassuring. I should still confirm the value is zero, or at least equal to the old one.

I am also making the class `partial`. That lets related setup operations live in sibling files, the way `DeviceInfoManager` is now split across files. It costs nothing for existing callers. Once every reference is renamed, the two setup-defines imports are dead and I can drop them. Other types in this file, like `DevFlagsFromVMS` or the device parameter types, might still come from those namespaces, though. If the build complains, I re-add only what is needed. Other files that still use `RESULT_VALUE` or `LC_SDK` must be migrated at the same time, or the build will break where the old definitions are removed.

The main edge case is a failed send or a failed response. It must still return the original `nResult` untouched, and it must not update the cached flags. A test should send a command that fails and confirm that the returned code equals what `DeviceCmdManager` produced and that `DevFlagsFromVMS` keeps its previous values. A second test should run the success path and confirm the caches are written exactly as before. Together they show the new constant means the same thing as the old one. A check of the log routing would confirm the P2P debug entry now lands under the device-setup filter.